The struct parsing helpers in ServerResponseParseHelper are hard to read. This covers the single, array and jagged-array variants for unit base data, arena unit params, captain, unit attribute and support records. Their locals carry opaque names such as num, num2, current, current2 and dictionary2, so it takes effort to tell an outer index from an inner one, or a row from an element. I want these locals renamed to descriptive names across all of those helpers, with the explanatory comments kept accurate. Parsing behaviour, exceptions and output must stay exactly the same.

Each of these helpers follows one of three shapes. The single-record form checks dictionary.ContainsKey(stName), creates a fresh record, casts the value to Dictionary<string, object>, and hands it to the matching _Core method by ref. The array form casts the value to List<object>, sizes target from list.Count, and walks the list with a counter. Each slot gets a new record before the element is cast and parsed into target[num]. The jagged form does the same one level deeper. Its foreach variable is typed List<object>, so every outer element is implicitly cast, and each row is sized from current.Count with a second counter, num2.

Nothing is broken. The problem is readability. num, num2, current, current2 and dictionary2 say nothing about their roles, and the nesting makes that worse. In the jagged helpers target[num][num2] with current2 drawn from current is easy to misread. Since the same pattern repeats for five record types, a reader has to decode it again and again.

I'll use one naming scheme everywhere. The parsed nested map becomes subDictionary. The outer counter becomes index and the inner counter innerIndex. Each inner list in the jagged case becomes row, and each item taken from a list becomes element. I'm keeping the structure as it is. The code suggests alternatives, like swapping foreach-plus-counter for a for loop over list[i], or folding the five copies into one generic helper. Either would change more than naming, and the generic route would need a closer look at how the _Core methods and record types line up. A pure rename keeps the review trivial.

The edge cases stay where they are, and the comments describing them have to survive the rename. A non-dictionary value under stName still throws at the cast rather than being logged. A non-list outer element in the jagged form still throws InvalidCastException from the typed foreach variable. An empty inner list still produces a zero-length row, not null. In the array form the counter still starts at 0 and advances once per element, so writes stay in range and list order is kept. If an element fails its cast, the later slots stay unfilled. Two comments name the counter as num: the one above the unit-base array allocation and the doc summary on ParseStructArray_SSvUnitParamArenaBaseData. Both need updating to say index, or they will refer to a variable that no longer exists.

The renames are all local to method bodies, so public signatures, the ref parameters and the stringBuilder threading don't change. Callers elsewhere should be unaffected, though a quick search for anything that reflects on these methods wouldn't hurt. I also need to check that element, row, index and innerIndex don't shadow anything inside these methods. C# would flag a conflict with another local, but a careful read is cheap.

Tests should pin down behaviour that must not move. For each record type, an array of dictionaries should parse in order into equally sized output. An empty list should give an empty array. A jagged input with an empty inner list should give a zero-length row. A null or non-dictionary element should still throw. Running the existing response-parsing tests before and after should show identical results.